Trail challenges opened in a machine have no effect in the regular spin service. Challenge stage data gets no side experience there, so a challenge's progress and rewards never come from spins. The cascading spin service and the spin director need the same treatment. Also, the coin balance check uses a currency name that no longer matches the renamed currency enum.

Today, when SpinService goes through its stage data, it builds a side experience only for RACE_DATA, wrapping the race manager in a RaceSideExperience. Any other stage type is skipped silently, so challenge stage data reaches the service and then does nothing. I'm adding an else-if branch for eStageDataType.CHALLENGE. It casts the stage data to ChallengeConstructorData and builds a ChallengeManager from that data, the machine tag and the player. This mirrors the race branch, so the challenge runs through the same side-experience hooks. The cascading spin service gets the same branch, and the spin director's stage check moves to eStageDataType.CHALLENGE.

Separately, the currency enum now names plain coins CurrencyType.COINS instead of REGULAR_COINS. The paid-spin charge compares against it, so that comparison has to follow the rename, or it won't compile. The charge itself should behave the same. Tests should pin down that challenge stage data yields exactly one challenge side experience, and that a paid coin spin still deducts the bet with feature tax.